The Generator's heavier features have no automated tests. The only coverage today checks that a fresh component comes out with no leftover placeholders. Nothing covers adding views, models and controllers, writing language strings, building SQL install and uninstall scripts, generating backend and frontend management code for tables, adding the categories menu, or packaging. That leaves regressions in generated Joomla code to be found by hand, on both Joomla 2.5 and 3.0. I want tests that run these generator paths on a new component and check the files they produce, so these behaviours stay pinned.

The existing test class builds a component through NewComponent and asserts that no generated file still contains a template token. A token is anything matching braces around a name, or double-underscore markers. That is the only check on generation. Every other Generator entry point is untested: addView, addModel, addController, addLanguageString, the SQL script generators, generateBackendManagementForAllTables, generateFrontendManagementForTable, addCategoriesMenu and createPackage. These are the paths most likely to break quietly when templates change.

I plan two tests in the same class, plus a small helper that builds a path under the project's files folder. Most of the asserts are file-existence or content checks, and the helper keeps them readable. The first test works on a Joomla 3.0 component. It adds a backend view and a frontend view with different flag combinations, and a model and a controller on their own. Then it asserts the expected files exist under admin and site. The frontend view should not keep any if_backend conditional text. The model and controller classes should extend JModelLegacy and JControllerLegacy, which is the 3.0 naming. Adding a view must also wire it in: the default view goes into the admin controller, a sidebar entry goes into the helper, and a menu entry goes into mycomp.xml. A second addView with the same name has to throw.

Language strings need their own edge cases. Writing the same key twice should leave exactly one line in the site ini, holding the later value. That value contains double quotes, and the stored line should show the text with those inner quotes gone. The view's menu title should also land in the admin sys.ini under the COM_MYCOMP_CATALOG_VIEW_DEFAULT_TITLE key.

The second test is a theory over Joomla 2.5 and 3.0, because the templates differ by version. It builds a table from several field types using FieldTypeTests.NewField, which the field-type tests provide, and adds a second table marked Locked. The install script is generated twice on purpose, with an uninstall in between. Regenerating must not duplicate the CREATE TABLE for the items table, so I assert a single match and a primary key on id. Backend generation for all tables should return 1 because the locked table is skipped. I pin that through the return value, through the Generated flags, and by checking that no locks model exists. Then I check the full set of admin controllers, models, the table class, the form XML and the list and edit templates, plus the site list model from frontend generation.

The categories menu should put COM_MYCOMP_CATEGORIES_TITLE into the manifest. After everything is generated, I sweep the contents of every file under files for leftover placeholders, though unlike the existing test I do not check file names. The package is excluded because it is a zip, and regex matching over its bytes would be meaningless. Opening that zip with Ionic.Zip and finding mycomp.xml at the root confirms packaging collected the files.

These tests depend on NewComponent producing a component named MyComp, since the paths and class names assume that. They also depend on Generator using the project returned by Project.Current(). Field-type columns and project file round-tripping belong in their own test classes, so I keep this class focused on the generator's file output.